User-facing prompts across the application go through many different message helpers: MessageHelper.ShowInformationMessage, TzxMessageOptions.ShowMessageDialog, TipHelp.ShowTipMsg, TZXMessageBox, HandyControl_MessageBox, DXMessageBox, CustomMessageWindow and others. Because of this, validation errors, confirmations and success notices look and behave differently from screen to screen. Staff get an inconsistent experience, and every message change has to be made several ways. All prompts should appear through the single ZenrarenMessageBox in FenteTia.MessageBoxs. In the package-management editor, that covers its validation, duplicate-serial, success and selection messages. Each message should keep its current wording and title, and the flow after it should not change.

The package editor in the marketing program validates its input before saving. It checks for an empty package name in tzxTextBoxExPackageName, an empty total in TextBoxTotalMoney, and a null or empty GoodItemList. It also rejects an auto-combination serial number that is already in use, and it asks for a grid selection before editing a row. On a successful update it calls WebServiceManager.UpdateCombinationPackage, and on a successful add it calls AddCombinationPackage, then congratulates the user. Every one of these messages goes through FenteTia.Messages.MessageHelper.ShowInformationMessage with a text and the title "提示".

The problem is not in this file's logic. The project has accumulated a different message helper in nearly every view, so dialogs look inconsistent. ZenrarenMessageBox is meant to replace all of them. I'm migrating this file along with the rest rather than leaving it on the old helper.

Each call here is informational, with a message and a title and no returned value, so ZenrarenMessageBox.Show(text, title) maps one to one. I keep every string and every "提示" title exactly as it is. I don't touch the early returns after validation failures or the duplicate-serial checks. In the update branch the duplicate check compares model.pk against m_packageDataModel.pk; in the add branch it rejects any match. Both stay as they are. The success messages still come after the web-service call, so the order of notification doesn't change. I considered wrapping the calls in a local helper, but a direct call matches how the other views are being converted and keeps the code easy to search.

Other files need more care. Confirmation dialogs that used TzxMessageOptions.ShowMessageDialog return a bool, so they map to ZenrarenMessageBox.ShowQuestion, and the negation that cancels must be preserved. TzxWindowShow takes the title first, so its arguments have to be swapped. The TipHelp success toasts and TipMessageBox.ShowMessage have no title, so they use the single-argument Show. Whether the old imports or namespaces become unused still needs a look once all the views are converted.

For testing, I'd drive the editor with an empty name, an empty total, an empty goods list and a duplicate serial. Each should show the same text with the title "提示" and save nothing. A valid add and a valid edit should still reach the web service and then show their success text. Clicking edit with no row selected should prompt and leave the grid unchanged. In the LadderPlayer views, cancelling a ShowQuestion confirmation should leave the model unwritten.